Account lookups that ask for a content level by the old names, InfosBase for base info and Complet for full content, no longer fit the account content-level enumeration, which now uses Base and All. The callers need to keep requesting the same data under the current names. Otherwise resolving the counterpart account of an accounting entry, and its CompteContrepartieCode, no longer compiles or behaves as before.

In this file, when an entry has a CompteContrepartieId, I look up the account with fournisseurDonnees.DonnerCompteParId in the entry's own dossier and exercise. I merge the result into bResult and fill CompteContrepartieCode only if the lookup succeeds with a non-null value. The content level passed is NiveauContenuCompte.InfosBase. The flags enumeration now names its basic level Base (value 1), and the full level All (1023) is the replacement for Complet elsewhere. So InfosBase has to become Base.

I am keeping the same semantics: only the basic account info, which is what the code needs to read the account number. That is why I use Base and not All, which would load every part for one code. A failed lookup still leaves the code null and still returns the template. The same rename applies to the by-code lookup, to the mouvement and centralisateur lookups, and to Complet→All in the exchange controllers. I should grep for any remaining InfosBase or Complet uses. A test should check that a valid counterpart id still yields its code, and that a missing one leaves it null without failing the call.